In the season-2 hero level-up window, pressing compose on a hero already at the level cap of its rebirth still sends the materials, so they are consumed for nothing. The button should refuse, tell the player why, and send nothing.

Right now OnComposeButtonPressed refuses only when there is no creature or no portrait is selected. In that case it plays the cancel sound and returns. Otherwise it plays the OK sound and goes on to send the compose. Nothing asks whether the hero can still take experience, so a capped hero swallows the picked materials. I'll reuse GameRule.CanCreatureComposeEXP with the creature's instanceId. It gives a reason string, so I don't have to rebuild the cap logic in the window. On refusal I play the cancel sound, show the reason through AlarmManager.AlarmClientMessage, and return before anything is sent. The empty-selection check stays first and stays silent.

The test should use a hero at level 3 of a three-level table with one material picked. It should press compose, wait for the SUMEXP_CREATURE lock to clear, and then assert four things: the creature count and gold are unchanged, the message box shows the reason text, and no exception was raised. The equip-list test table gains a level 2 row, probably so its hero isn't counted as capped.